Several local variables in this class have names that describe something other than what they hold, and this makes the code harder to review. In the slotted-hole area calculation, the value named as a quarter-circle area is actually the bolt radius squared. In the drawing-type check, the file list is named as if it held extensions. In the CAM file mapping, "finalPath" holds only a file name. In the TLMP lookup, the config file path is named as a model structure export. Please rename these so each name matches its value. Behaviour must not change in any way.

Right now the slotted-hole branch for SlotDirection.SlotOnBothAxes stores Math.Pow(boltGroupDiameter / 2, 2) in AreaOfQuarterCircle. That value is r², not π·r²/4. The constant 0.858407346410207 is 4 − π, and it multiplies r² to remove the four rounded corners from the pX by pY rectangle. A reader who trusts the variable name would read the formula as 0.858 times a quarter area and conclude the math is wrong. The math is right and the name is what misleads. Calling it radiusSquared makes the formula check out. I keep the literal constant as it is, because changing it could shift the floating-point result.

In the drawing-type method, drawingNameExtensions holds full file names returned by GetMultipleFiles with the "*.dwg|*.pdf" filter, and they are then tested with EndsWith. I'll call it drawingFiles. The comments next to it describe behaviour that stays exactly the same: an empty folder or no .dwg files yields ".pdf", a tie yields ".dwg", and EndsWith is case-sensitive. I'm not fixing the case sensitivity here, because this task is a rename only.

In the CAM loop, finalPath is Path.GetFileName(cam.FullName), which is a bare file name. Both SetAttribute with CamFileAttributeKey and AddCamFile receive it, and AddCamFile takes the directory as a separate argument. camFileName says what it is. The loop still calls AddCamFile once per matching entity, and I'm leaving that alone.

In GetTlmpGuidXmlFileName, modelStructExport is the path to TLMPCfg.xml in the model folder, so tlmpConfigPath fits. The File.Exists check and XmlReader.Create both use it, and both need updating together. The reader settings are unchanged.

All four variables are locals within a single method, so nothing outside the file depends on them. I only need to make sure every use inside each method is renamed and that the new names don't shadow or clash with existing locals or fields. A quick search of each method for radiusSquared, drawingFiles, camFileName and tlmpConfigPath should settle that. No test needs new expectations. Any existing tests on hole area and volume, drawing type selection, CAM attribute assignment and TLMP file lookup should pass unchanged. If there is no test for the slot-on-both-axes area, it would be worth adding one that fixes the value (pX·pY − (4−π)·r²) for a known diameter and slot size, and that checks volume is taken from that area before it is overwritten.